When a boss takes its turn, only its first sprite part moves to the front sorting layer. Any other sprite parts of a multi-part boss stay behind. Every sprite part of the boss should come to the front on its turn and go back afterwards, so the whole boss shows together.

In Boss.initiate, the sprites array gets one slot per child of the boss, but each slot is filled with GetChild(0)'s renderer. So every entry is the same SpriteRenderer. The sorting-layer loops then move only the first child, however many sprite parts the boss has. The fix is to take GetChild(i) for each slot, which gives every child's own renderer. With no children, the array is still empty and the loops still do nothing. Because each child is now treated as a sprite part, the test prefab has to change too. Its effect-location objects are currently root children with no renderer, so they move under the body. That keeps child 0 as the body.

A test should start a fight with the first boss and attach an extra SpriteRenderer child to it. It then re-runs initiate and calls bringToFront(false). It asserts that both the body and the added part are on "GladiatorFront". Then bringToFront(true) should put the added part back on "Gladiator". This pins down that every part, not just the first, follows the turn.